The DisplayException test class is getting hard to read. Two of its shared helpers, the one that recognises the "Send mail" question box and the one that clicks a named button on a form, sit at the bottom after the tests rather than with the other helpers at the top. Several [Fact] methods also have no blank line before them. The comment on WhenOpen is garbled and hard to follow. The class should be tidied so it reads cleanly. Test behaviour must not change.

Right now the test class opens with its shared helpers: WhenOpen, which runs a show action that opens a modal form and hands that form to an act callback, then IsDialog, Thrown and others. Two helpers in the same style, IsMailQuestion (it matches a form whose Text is "Send mail") and Answer (it finds the single Button with the given text and calls PerformClick), come after the last test instead. Anyone reading the email test has to scroll past it to find what those two do. The comment above WhenOpen reads "hands the first open form that which picks to act", which is hard to parse.

I plan to move IsMailQuestion and Answer up so they sit right after IsDialog. Their bodies stay exactly the same, and since they are static members of the same class, moving them changes nothing for the callers. I also want to rewrite the WhenOpen comment in plain words: it calls show, which opens a modal form, and hands that form to act once the form is on screen. That keeps the meaning without the confusing "that which" phrasing. Last, I will add a blank line before the [Fact] attributes that currently follow a closing brace directly, so every test is set apart the same way.

No assertion or helper body changes, so no new test is needed. The check is that the existing tests still compile and behave as before. The email test in particular still has to find the "Send mail" box through IsMailQuestion and click the right button through Answer.